When the game state goes back to None (for example after closing screens in the chat room), the UICamera's useVelneLorController is always forced off. In the chat room, where the level enables it, this breaks controller input. For instance, Talk should stay selected after closing screens so that pressing Return starts recording. None should restore the level's own setting.

Today OnLevelWasLoaded caches the UICamera from the first child of the MainCamera-tagged object. When the state is set to None, that branch sets camera.VRMode to true and hard-codes camera.useVelneLorController to false. That is probably correct for levels that never use the controller. But the chat room's camera has it set, so once a pause or other screen closes and we fall back to None, the chat room loses its controller navigation. Selection no longer lands on Talk, and Return does nothing useful. The cause is that None assumes a single global value instead of the level's own.

I'll capture the camera's useVelneLorController in OnLevelWasLoaded, alongside caching the camera, and have None restore that captured value rather than false. Capturing at level load rather than later matters: other states may already have changed the flag by then. If the camera is null, the stored value is false, which matches the old behaviour. Other states that set the flag explicitly probably need a look, but I leave them as they are. A test should pin down the chat-room flow: pause, continue, open and close a screen, press Return, and check that "说话中…" shows, then leave normally.